Once any library method runs, the shared SharePoint client context is disposed. Later calls then fail on a context that is already gone. Today this is only patched up in a few places: the file-version delete path rebuilds the context when done, and the upload path does so only when a password is set. Methods such as getting file versions rebuild nothing at all. Callers should be able to make many calls in a row on one library instance without each method tearing down the connection the next one needs.

Nearly every public method in the library opens its work with `using (ClientContext context = Context)`. `Context` is a property that holds one shared `ClientContext`, so each of these blocks disposes that shared object when it ends. That happens in the connection check, the bare `ExecuteQuery` call, the folder and file listings, the list operations, and the other methods in this class. The same pattern runs through the content-type, file-version and search helpers. Comments there already admit the problem. One says the using block disposes the shared Context and so a fresh one is built. Another says the get-versions method "does not rebuild it". Others say returned collections "outlive" their disposed context.

The root cause is ownership. These methods borrow the context, but they act as if they own it. Rebuilding the context after each call with `GetSharePointContext()` only treats the symptom, and it is uneven: one path rebuilds only when `Password != null`, and the get-versions path never rebuilds. Making every method rebuild would also mean repeating authentication work on every call. The cleaner fix is for the methods to stop disposing what they do not own. Whatever owns `Context` should manage its lifetime, probably the class itself or its caller, but I still need to check where it is created and whether anything disposes it.

To keep the change small and the indentation stable, I turn each `using (...)` header into a plain local, `ClientContext context = Context;`. The existing brace block stays as a bare scope. This changes no logic inside the bodies, and the try/catch and retry loops around them work as before. I apply the same edit to the content-type, file-version and search files, keeping their local names (`_clientContext`, `context`). I also rewrite the comments that talk about disposal so they no longer describe behaviour that is gone. The existing `Context = GetSharePointContext()` reassignments in the upload and delete-versions paths still run. They now just refresh a context that is still live. I leave them alone for now, but they are probably no longer needed, so I should look at them later.

There are edge cases to think about. Returned collections such as `FileVersionCollection` and `ContentTypeCollection` now stay tied to a live context. That is harmless, but only loaded properties are filled in. Retry loops that reuse `Context` after a failed `ExecuteQuery` now reuse the same object instead of a disposed one, so a half-built pending request could still be queued on it. I should check how the retry wrapper handles that. The `SearchExecutor` is built on the shared context too, and it should behave the same way. Nothing in these files disposes the context any more, so whoever owns it has to dispose it at the end, probably in the class's own `Dispose` if there is one.

A test should make two different library calls in a row on one instance, for example list folders and then get file versions, and show the second call succeeds without a rebuild. It should also show that `Context` is the same instance before and after a call and is not disposed. It should include the get-versions case, which never rebuilt and so used to break any call that came after it.